The startup code and the password callback use throwaway names such as `aa` and `ss`, and the callback computes a value it never uses. Readers have to work out what each one holds. The names should say what they mean and the dead code should go, with behaviour unchanged.

At startup the program reads `Environment.CurrentDirectory` into `aa`. If that path ends in a backslash, which means a drive root, it shows the "don't install in the root" message and returns. Otherwise it stores the path with a trailing backslash in `global.static_serverPath`. The logic is fine, but `aa` says nothing about what it holds, so I am renaming it `currentDir` in every place it is used. I am keeping the check, the message text and the ternary exactly as they are. The ternary is redundant after the early return, and its comment already says so, but removing it is a separate decision from a rename.

In the form's callback, `str` is set by `FirstOrDefault` and never read, and `ss` holds the first argument's `StringValue` for the comparison with `password`. I am dropping `str`, renaming `ss` to `pass` and correcting the comment. It still reads `Arguments[0]`, as before. A test should confirm that starting from a root directory still stops, that any other directory still gives a path ending in a backslash, and that a matching argument still hides the form and shows `fm`.